Internal bill IDs come from a per-bill-type counter, so two different bill types can end up with the same internal ID. Every new bill needs an internal ID that is unique across all bill types. Bill numbers should still be unique only within their own type.

Right now CreateBillID passes sBillType into GetBillNextID with the HMaxID column, and CreateBillID_Prod does the same with HTranType. So every bill type has its own row in Xt_BillID and its own HMaxID sequence. A type-1201 bill and a type-1202 bill can both get, say, ID 5. Bills of different types probably share tables or get looked up by internal ID alone, so those collisions are a problem. I'll make CreateBillID always pass an empty bill type, so every type draws HMaxID from one shared row. CreateBillID_Prod will just delegate to CreateBillID, which keeps the two from drifting apart again.

Bill numbers keep their per-type counters. The region comment should say so. The shared row with an empty type probably needs to exist in Xt_BillID, or GetBillNextID needs to handle a missing row. I still need to check that. A test should take IDs for two different types and assert they differ, and assert the number still starts with its own type.